HierarchyMember, and the list control that renders alongside it, carry leftover private fields that nothing reads, plus stray "LITERAL CONTENT" region markers wrapped around single Write calls. They produce compiler warnings and clutter. Clean them up without changing rendered HTML or behaviour.

HierarchyMember declares a block of private fields (_type, _key, _caption, _editable, _editText, _isLeaf, _icon, _backgroundColor, _clickAction, _redirectUrl, _clientScript, _owner) inside a Fields region. As far as I can tell, the properties and constructors don't go through them, so they are probably dead and only produce unused-field warnings. Before deleting I still need to check every member of the class, including _owner. A reference I miss would break the build rather than slip through silently. The sibling list control has the same issue with _isEmpty, which I drop too.

The region markers around o.Write(HttpUtility.HtmlEncode(Caption)) and around the "现上一次查询内容：" literal do nothing. They are also oddly indented at column zero. Removing them leaves the emitted markup unchanged. I don't need new tests for this. A rendering test that compares member output before and after would confirm the HTML stays byte-for-byte the same.